Job tests for the app can only drive a single run that starts fresh. They have no way to reach the home screen as a signed-in user without going through the login screen by hand. They also cannot close the app and reopen it on the same phone data and backend, the way a person does. Those restart scenarios are what check that login state and stored preferences survive a relaunch. The job test session should support both steps, and each run inside it should behave like a fresh process launch.

Right now the session setup sets the data-folder and server environment variables and calls StandIn.Reset(). It optionally sets the startup-guide preference, then builds a Player and starts it. Nothing lets a test start a second run. All runs share one test process, and AppProxy keeps a static `_instance` from the first run. A second start would probably find that leftover proxy instead of registering its own, so state from the old run would leak into the new one. I plan to clear that static field through reflection at session setup and again before every restart. That mimics a new process without changing AppProxy itself, which is app code. I still need to check that nothing else static survives StandIn.Reset().

For the restart I reset StandIn, clear the proxy and start a new Player on the same data folder and backend. Then I wait briefly so startup gets going. The data folder and server are not touched, so persisted preferences and the backend user stay as they were.

For login I create the user in the backend store while holding its lock. I then type the phone and password into the QCLogin page fields, tap LoginBtn, and wait for QCHomeUIPage. Creating the user directly in the store is quicker than registering through the UI, and the login flow is what the tests actually care about. Running several launches in one process also shows that some mediators act on every "view_enter_event" broadcast, whatever page it was meant for. They need a guard on notification.Type so that only their own page's entry is handled. Separately, the framework startup test should reset StandIn in a finally block so it leaves nothing behind for later tests. A test should pin down that after logging in and restarting, the app comes back signed in, or comes back without the startup guide when that preference was set.